Common's database-free test class covers only the extra-information rows and the points-goods save checks. Nothing checks the goods barcode rules. We want a test showing that a rule produced by the rule builder, once stored as the current setting, reads back correctly, builds the expected barcode for a sequence number and gives the matching SQL filter. Regressions there break goods coding unnoticed.

Biz_Goods条码规则 has three paths I want tied together. create_商品条码规则 builds the rule string. get_商品规则 reads the rule back from Frame.global_Set.str_商品条码生成规则. get_条码 and getSqlWhere then produce a code and a "code like" filter from that rule. Right now nothing checks that the string the builder writes is one the reader parses the same way. I am going through the real global setting rather than a hand-made rule object, so the test covers that round trip. Because the setting is global, I save it first and restore it in a finally block so other tests are unaffected.

For arguments I use prefix "AB", length 4 and the two boolean flags false and true. I expect number 42 to give "AB0042", which shows padding to length with the prefix kept. I expect the filter to be " where code like 'AB____'", one underscore per digit. I also update the class summary so it mentions barcode rules.